A cell in the SX2000Ctrl grid control can crash in two places. One is when its control type is set before the cell belongs to a grid, for example while it is being built or cloned. The other is when an integer value used to look up an item is negative. Both cases should be handled quietly, without an exception.

The setter for the control type stores m_CtrlType and then calls DataGridView.InvalidateCell(this) without any check. The existing comment even says this needs the cell to be in a grid. A cell that is created or configured before it is added to a DataGridView has a null DataGridView, so setting the type throws a NullReferenceException. I guard the repaint with a null check. This is better than deferring the type assignment, because the stored type must still change. A detached cell has nothing to repaint, and once it joins a grid it is probably painted anyway.

In the value-to-item lookup, an int value is treated as an index into Items. The only check is Items.Count > idx, so a negative value slips through and the indexer throws. I add idx >= 0, so out-of-range values fall through to the existing retObj default. Tests should cover setting the type on a fresh detached cell and passing -1 as the value.